The arc-preview routine in Launcher carries dead weight. A `maxPoints` counter is assigned on every loop pass but never read, and a temporary `dist` only feeds `mCurve`. Both clutter the trajectory code. The cleanup should leave the arc and curve behaviour exactly as they are.

In the loop that builds `mArcV2`/`mArcV3` up to `MAXLINEPOINTS` or until `hitObject`, `maxPoints` starts at 0 and is set to `i + 1` on every pass. Nothing in the visible method reads it afterward, so it is write-only. I should still search the rest of the method, particularly the `!hitObject` branch, to confirm it is unused before deleting it. Inside the `DistanceToWindows` branch, `dist` is computed as `windowPosition.x - endPoint.x` and then copied straight into `mCurve`. Assigning that expression directly reads more clearly.

This is the same inline-the-temporary cleanup being applied in InputManager and HUD, so no behaviour should change. The things to verify are that `mCurve` still receives the same value whenever a window is found, and that the number of arc points, `startPoint`, and `time` stepping stay identical. An existing trajectory check, or a quick comparison of the arc points before and after, would confirm that.